The trap tests build the same player HUD by hand in their constructor: a Player component plus four Text fields for coins, diamonds, water and life. The stage and quest tests repeat the same block, so any change to the HUD means editing every class. The two skeleton tests also set up the skeleton differently, and only one of them gives it an Animator. The crossbow test pins an in-between position of the bow that has nothing to do with the rotation it checks. I want the trap tests shorter and consistent, with every test checking only the behaviour it names.

Right now the TrapTests constructor adds a Player to the player object and wires CountText, Count2Text, WaterText and LifeText one by one. StageTests and QuestTests do exactly the same thing. I am putting a shared Hud(player) helper on SceneTest that builds the Player, wires the four texts and returns it. Each constructor's HUD block then shrinks to one line. The Animator, Rigidbody2D and canvas setup in TrapTests stays as it is, because the Animator and canvas are not common to the other classes.

For the skeleton I am adding a local Skeleton() builder in TrapTests rather than in the base class, since only these tests use it. It makes the object, adds the Skeleton component, a Rigidbody2D and an Animator, and returns the skeleton. The stomp test then adds its own death sound and spear on top. The test that removes the skeleton a hundred units behind used to skip the Animator. With the builder it gets one, which is the more realistic setup, so I need to check that this test still passes. The builder only adds components, so I don't expect any difference in movement.

In the crossbow test, the frame-one assertion that the bow sits between 4 and 9 on x is a brittle intermediate check. The test is about the bow and arrow turning together. I am folding Frames(1) and Frames(10) into a single Frames(11), so the later assertions still run after the same total number of frames. Those assertions are the positive z rotation, the arrow matching the bow's rotation, and what follows rotateleft. If the bow's position really matters, it deserves its own test, and whether one already exists still needs a look.